Saving a configuration value is not atomic. The method reads tblKonfiguracija to decide between updating and inserting, and performs that write before it opens its serializable transaction, so the commit that follows protects nothing. Two callers saving the same new key at the same time can both see no row and both try to insert. A failure partway through also cannot be rolled back. The check and the write should succeed or fail together, and concurrent saves of one key should leave exactly one row holding the last value written.

Right now SaveConfig runs a SELECT on tblKonfiguracija by ImeID, closes the reader, and then runs either an UPDATE or an INSERT on the bare connection. Only after that does it call BeginTransaction with Serializable, attach the transaction to whichever command ran last, and commit. The existing comments admit this: the write happens outside the transaction, and the commit covers no statements. So the existence check and the write are two separate auto-committed steps, with a window between them where another caller can do the same check.

The fix is to open the transaction first, move the start of the try block up with it, and pass the transaction to the SELECT, UPDATE and INSERT commands when they are built. This has to be done for every command anyway. Once the connection has a pending local transaction, a command that is not enlisted in it will not run. Serializable alone is not enough on the SELECT. Two sessions can each take shared range locks on a missing key and then deadlock when both try to write. Adding UPDLOCK and HOLDLOCK makes the first reader hold an update-range lock, so the second one waits instead. The SELECT followed by an UPDATE or INSERT could be rewritten as a single MERGE statement, but a MERGE would be a much larger rewrite. Once the commands are enlisted, the late `cmd.Transaction = transaction` line becomes redundant but harmless. I'll keep the `cmd` bookkeeping and update the comments so they describe the new order.

Edge cases: ImeID and Vrednost are trimmed when the parameters are built. A null on either now throws inside the try, after the transaction has begun. The catch that follows the try still needs a look to confirm it rolls back and does not leave the transaction open on a shared Connection. The reader still has to be closed before the second command runs, and it is on both branches. The same holds for any error from ExecuteNonQuery.

Tests should check three things. First, two concurrent saves of the same new ImeID produce one row with no key violation. Second, saving an existing ImeID updates its Vrednost. Third, a save that fails, for example on a null Vrednost, leaves the table unchanged and the connection usable afterwards.